Deleting a row from the K1 nr summary grid (dgvAZFidSchK1nrSummary) does the wrong thing. Once the user confirms the warning, records are removed from the plain K1 table and the K1 scratchpad entries, not from the nr table the grid shows. The nr row stays behind, and unrelated K1 data can be lost. Confirming a delete on this grid should remove only the selected nr record and its own scratchpad notes, then refresh the summary and the refund figures.

Today the confirmed-delete branch reads the selected row's "az_Fid_schle_k1ID" cell and runs delete queries against az_Fid_schle_k1 keyed on az_Fid_schle_k1ID. It then clears az_scratchpad_info rows whose table_name is 'az_Fid_schle_k1'. This grid is the nr summary, so the handler looks copied from the plain K1 form and never updated. It aims at the wrong table and the wrong key column. It also reads a cell name that probably is not the nr grid's key column. If that is true, the lookup fails instead of deleting anything useful.

The fix is to point every part of the branch at the nr entity. Delete from az_Fid_schle_k1_nr on az_Fid_schle_k1_nrID. Take the id from the grid's "az_Fid_schle_k1nrID" cell, and set strRecordId from that same cell. Scope the scratchpad cleanup to table_name 'az_Fid_schle_k1_nr'. I keep the structure of the branch as it is, and the calls to Reload319_2Summary and CalculateRefundMeter stay. I still need to confirm that the grid column is really named az_Fid_schle_k1nrID, with no underscore, while the database column is az_Fid_schle_k1_nrID. Reload319_2Summary is probably where that binding is set up. The gstrRegionName markers stay the same.

A test should select a row in the nr summary and confirm the delete. It should then check that the matching az_Fid_schle_k1_nr record is gone and that no az_Fid_schle_k1 rows are touched. Scratchpad rows for 'az_Fid_schle_k1_nr' with that parent_id should be removed, while scratchpad rows for 'az_Fid_schle_k1' remain. Finally, the summary should reload and the refund meter should be recalculated.